The catalogue browser only works on Windows. The code that builds the folder tree, and that finds magazyn.txt in the program folder, assumes paths are separated by a backslash. On a system that uses "/", folder names come out wrong, subfolders are not nested under their parents, and the stock file is not found. The same assumption appears in the basket, config and picture paths. The program should build the same tree and find the same files on any platform. That would also let the browsing behaviour be covered by automated tests that create a sample catalogue.

The tree-building routines take a directory path and cut it up by hand. They find the last backslash in DirPath to get the root folder name, stored in katalog with a backslash appended. For each image file they strip DirPath off the front and take everything up to the last backslash. That gives names like "Shop\A\B" in nazwy_folderow. A second pass drops the leading "Shop\" and walks the rest one segment at a time with IndexOf and Mid, adding nodes as it goes. The routine that adds subfolders, and the one that adds measuring-platform nodes, also take the name after the last backslash. magazyn.txt is found by adding "\magazyn.txt" to Application.StartupPath.

Every one of these places uses a literal backslash. Where the separator is "/", LastIndexOf returns -1, so the whole path becomes the node text. katalog gets a stray backslash. The Contains loop never runs, so no nesting happens. The stock file path becomes one odd file name in the parent folder, so the "Brak pliku magazyn.txt" dialog appears.

One option is to rewrite the parsing with Path.GetFileName, Path.GetDirectoryName and Path.Combine, the last of which the tests already use. But the Mid and IndexOf arithmetic here is tied to how nazwy_folderow entries are built and compared, and it interacts with the 101-slot array. Rewriting it risks changing which folders appear or how they match. I will keep the algorithm exactly as it is and only replace the literal with IO.Path.DirectorySeparatorChar. The offsets such as index + 2 and index + 1 assume a one-character separator, and that still holds. On Windows the character is still a backslash, so behaviour there stays the same. The worked example in the comment stays valid.

A few details need care. Where the separator is joined to strings with &, a Char concatenates fine. Contains and IndexOf receive a Char instead of a String. That probably needs a quick check that the Char overloads, or the implicit conversion, behave like the old string search. Paths that come in with the alternate separator, such as a "/" typed on Windows, are not handled now and will not be after this change. The paths here come from GetDirectories and GetFiles and from Application.StartupPath, so they should use the native separator. The magazyn.txt path could use Path.Combine, but adding the separator keeps it in line with the other edits.

The same literal shows up in the other form files. cofnij_folder compares single characters to "\". Label1.Text and the DirectoryInfo built from a node's FullPath are joined with "\". File names for pictures, deleting and the text view are joined with "\". koszyk.txt and config.ini are found in the startup folder with "\". All of these need the same replacement, or the tree will build but selecting a node will still fail. The FullPath join relies on the TreeView's PathSeparator matching. That is worth a look, since the TreeView's default separator is a backslash.

A test should build a small catalogue with Path.Combine, for example Katalog/Buty with two images, a non-image file and a Zimowe subfolder holding another image, and write a matching magazyn.txt. It should then select Katalog → Buty and check three things: the only child node is "Zimowe", the list holds exactly the two image names without extensions, and the first item is selected with a picture loaded. That shows the separator handling works from tree building through file loading. The price-filter and stock-filter tree modes should get similar checks, so that the nesting loop is exercised.